In the ExchangeCalendar timeline plugin, the ExchangeCalendarActivityFetcher constructor takes its password encryptor through a parameter named `iPasswordEncryptor`. That name does not match the field it fills or the naming used elsewhere in the plugin. The parameter should be renamed to read cleanly, with no change in behaviour.

At present, ExchangeCalendarActivityFetcher's constructor takes an `IPasswordEncryptor iPasswordEncryptor` and stores it in `this.passwordEncryptor`. The other three parameters already use the same names as their fields. Only this one carries an interface-style `i` prefix, so it looks odd. I want the parameter called `passwordEncryptor`. Since the assignment already goes through `this.`, the field and the parameter stay distinct and nothing else in the body needs to change.

ExchangeCalendarDayViewLoader has the identical constructor, so I am making the same rename there to keep the two consistent. I am also doing a related tidy-up in that area: `_globCredentials` becomes `_globalCredentials` in Office365CalendarService, and a few names in the importer become clearer. Positional callers are unaffected. Any caller that passes `iPasswordEncryptor:` as a named argument would break, so I still need to check for that. There is no behaviour to test beyond confirming that the project builds and the fetcher still decrypts through the encryptor it is given.